The tooltip scroll can throw a null reference while listing power descriptions for the defence page. This happens when the page has no object, or when the object has no MWUnit. Either way the power tooltips should fall back to the player's calculated attack and not crash.

TooltipScroll builds power items in two places, and both pass an attack value to GC.GetPowerDesc. The first place checks only that pageDefence.obj is not null and then reads obj.MWUnit.fFixAtk. That throws if the object exists but its MWUnit is null. The second place has the opposite gap: it checks MWUnit directly and never checks obj, so it throws when the defence page has no object selected. The fallback GC.statMW.fCalcAtk is already there in both ternaries. Only the guards are incomplete.

I'll make both conditions the same: obj must be non-null and obj.MWUnit must be non-null before fFixAtk is used. Otherwise the code uses fCalcAtk. Short-circuit && keeps the order safe. I could pull this into a small helper, but the two call sites are just inline ternaries, so matching guards keep the change small. A test should cover three cases for both paths: a null obj, an obj with a null MWUnit, and a populated MWUnit. The first two should produce descriptions based on fCalcAtk, and the third should use fFixAtk.